Saving a file to the user folder or to a batch's outbox always reports success, even when opening or copying the file fails. Callers cannot tell that a write did not happen. Failed writes should report false so callers can react.

Right now `EscribirFichero` wraps its open-and-copy work in a try with an empty catch, so any exception is swallowed and execution falls through to `return true`. The comment after the block even admits that callers cannot tell whether the file was written. On top of that, the two public wrappers that write into the user folder and into a batch's outbox (whose path comes from `ObtenerPathBandejaSalidaLote`) ignore whatever `EscribirFichero` returns and hard-code `return true`. Fixing only the helper would still leave those wrappers lying.

So I'll make the catch return false and have both wrappers return the helper's result directly. I'm not adding logging or rethrowing, because these methods already use a bool contract. The success path still ends in `return true`, and the comment needs updating to match. A test should force a failure, such as an unwritable or invalid path, and check that both wrappers return false. A normal write should still return true. Callers that already check the result will probably start seeing false where they never did before, so they deserve a look.